The chat user info page no longer builds against the current data and helper types: the represent class grade and VIP level it passes to the class slot and name helpers do not match the parameter types. It needs to build again and show the class icon and styled name exactly as before.

Right now the page passes mData.RepresentClassGrade straight into Slot.SetClassByPcClassId and mData.VipLevel straight into GUIHelper.SetChatUserName. The byte and short parameter types of those helpers no longer line up with what the chat user data holds, probably because those fields are now wider than the parameters. C# will not narrow those implicitly, so the calls fail to compile. The town battle preview hits the same mismatch on SimplePcData.RepresentClassGrade and is fixed there with a byte cast, so I want both call sites to match.

I could widen the helper signatures instead, but those helpers are shared by several pages, and changing them would spread far beyond this bug. So I cast at the call site: byte for the grade and short for the VIP level. The one risk is a value that does not fit the smaller type, which would wrap. Grades and VIP levels are probably small enough that this never happens, but that range still needs a look. The AdminLevel.NONE argument stays as it is, so the name still never gets staff styling. A test should confirm that the file compiles and that the class icon and VIP name display are unchanged for typical values.